Validation commands and design reports need to read one named detail value from a check result, such as a slenderness or a nominal strength. Today the only way is to scan the whole Details list by hand. Lookup by key should ignore case, like check titles, and say plainly when the detail is absent.

CheckUnity holds its details as an immutable list of (Key, Value, Unit) tuples in mDetails. It exposes them only through Details and adds to them through WithDetail, which returns a new CheckUnity. Any caller that wants one value has to loop and compare keys on its own, and each such loop may pick a different case rule. Check titles are compared ignoring case with InvariantCultureIgnoreCase, so detail keys should follow the same rule. A validation line can then name a detail without matching its exact case.

I'll add TryGetDetailValue(key), returning double? rather than using an out parameter, so a missing key is a plain null. I keep the list and don't build a dictionary, because details can repeat a key through WithDetail. The loop returns the first match, which preserves the order they were added in. A null key only matches a null key, since string.Equals handles nulls. Tests should pin down a lookup in a different case, the first of two duplicate keys winning, and null for a key that is absent.